The client's card type filters send names the server's card type enumeration doesn't recognise: RSA, CYVORIA and EntrExcel, plus Kaba and agency cards, which aren't card types at all yet. Those requests fail to map to a card type. The server should accept these names and resolve each to the right card type.

Today the card type enum stops at PINOnly = 13, and every member carries a LocalizedDescription tied to a key in EnumResource. Kaba and the agency card have no member at all. I'm adding them as 14 and 15 so the existing numbers stay unchanged. RSA and EntrExcel are only other names for cards we already have, and CYVORIA is another name for the agency card. I'm making them aliases with the same underlying values as MobileBLE, AgencyCard and SymelorIntegratedCredential17Byte, not separate members. Each alias reuses its target's description key, so it shows the same text. This matches how I'm handling visitor status, bulk update actions and active/inactive filters.

Duplicate values have side effects. Enum.GetValues returns the repeated numbers, and ToString on a shared value may give either name. Any dropdown or code that builds the list by looping over the enum needs a look for duplicate entries. EnumResource probably needs new Kaba and AgencyCard strings. Tests should check that parsing RSA, CYVORIA and EntrExcel gives the intended members, and that Kaba and AgencyCard keep the values 14 and 15.